If an event is scheduled after the scheduler is initialized but before it is started, it fires twice when its time comes. Listeners should get each scheduled event exactly once, no matter when during setup it was scheduled.

When ScheduleEvents is called with addTimer true, the scheduler saves the new instances and immediately sets up a timer for each one. It does this whether or not Start has run. Start then calls FirePendingEvents and SetUpEventTimers over the whole loaded schedule. So an instance added between Initialize and Start gets a timer from ScheduleEvents and a second one from Start, and it fires twice. I could make SetUpEventTimers skip instances that already have a timer, but that means tracking timers for each instance. It is simpler to record that Start has finished and only create timers in ScheduleEvents once that is true. Before Start, Start's own setup covers those events, just as it already does for queued events, which pass false.

I set the flag after SetUpEventTimers. An event scheduled from another thread while Start is running still needs a look for a gap in that window. Because the state is static, I also need to check whether Initialize resets the flag between tests. The test schedules "rate_us" two seconds out between Initialize and Start. It waits until the schedule drains, then a little longer, and asserts that only "rate_us_0" was fired.